When a Traceability data file is imported for a scale, each slaughterhouse record should point to the record of its own country in the country list. Today the link is wrong. It is computed from the slaughterhouse entry itself rather than from that slaughterhouse's country, and it does not follow the country records' numbering, which starts at 1. The scale therefore shows the wrong country, or none, for a slaughterhouse. Each slaughterhouse should carry the number of its country's record. For example, with slaughterhouses in PL and DE, the first should link to country 1 and the second to country 2.

In the slaughterhouse loop, each entry gets its name, its number from `index`, and `LinkedSlaughterhouseCountry`. That link comes from `TextListHelper.FindOrAddText(statusDatas, slaughterhouse)`, so it looks up the slaughterhouse text in the country list. It never uses the slaughterhouse's country. That lookup finds nothing useful and probably appends the slaughterhouse name as a bogus country. On top of that, the returned value is a list position, while the country records are numbered from 1, so even a correct lookup would be off by one.

I'll take the country from the traceability data. I find the item in `TraceabilityList` whose `SlaughterHouse` is this `slaughterhouse` and look up its `SlaughterHouseCountry` with the same `FindOrAddText` on `statusDatas`. Reusing that helper keeps one shared country list: a country seen earlier resolves to the same position, and a new one is appended. I then add one to match the record numbering. I use the item's `SlaughterHouseCountry` because the loop's slaughterhouse object probably doesn't carry the country in the form the country list uses. That still needs a look. `Find` compares `SlaughterHouse` by reference, which works if the loop walks those same objects. If `Find` returns nothing, the dereference throws, and as the existing comment says, the catch ends the whole loop and can leave a partial list. That risk needs checking rather than assuming.

The test writes a Traceability file with two items. The first is slaughterhouse "Rzeznia A" in PL and the second is "Rzeznia B" in DE, each born, raised and slaughtered in one country. It imports the file through DataImport and reads the records sent to the scale. It should find "Rzeznia A" linked to country 0001 and "Rzeznia B" to 0002, each beside its own slaughterhouse number. Two distinct countries catch both the off-by-one and a link that ignores the country. Within those expected hex strings, I read 00000001 and 00000002 as the slaughterhouse numbers and the closing four digits as the country link, though that layout is probably worth confirming.